The find/replace code in the HMI designer plug-in refers to ContentHost through a leftover "PageHost" alias, which makes readers think a separate page host type exists. Refer to ContentHost by its real name so the code is easier to follow, with no change in behaviour.

This file declares a file-local alias, PageHost, for ContentHost. It then uses that alias for the CheckOrReplace parameter type (PageHost.PropertyHost) and for the static call PageHost.ValueFromControl. The name suggests a distinct page host when it is just ContentHost. The find/replace result file that declares the abstract ReplaceIn(PageHost target, ...) has the same alias, so both files mislead in the same way. I'm dropping the alias and writing ContentHost directly instead of renaming ContentHost. The class is probably used elsewhere under its real name, and the alias only ever covered these two files.

Since a using alias does not leave the file, removing it can't break other files. But every PageHost reference in each file has to go, or the build fails, and any subclass overriding ReplaceIn still needs a look. The CompDescriptor and PropDescriptor aliases stay. Behaviour is unchanged, so no new test is needed. A clean build plus the existing find/replace tests, if there are any, are enough.